The interface object still lacks much of what the calling macros expect. They cannot define the grid by datum name, close the grid or WGS 84 definitions, get a grid point as a "(latitude longitude)" string, or convert to and from a Transverse Mercator grid on any central meridian. They also cannot open a KML file in Google Earth, check its version, close or release it, or switch the Terrain and 3D Buildings layers. The small helpers are missing too: a Yes/No prompt, a wait window, top-most toggling and short GUIDs. Until these work under the names the macros call (UTMtoWGS84, TMEtoUTM, UTMtoTME, CE_CloseGE and the rest), those macros fail.

Today DefineUTM does three jobs in one body. It stores Units, closes _hUTM when it is set, and then builds a new handle: a UTM zone on WGS84 when datum is 0 or WGS 84, otherwise a definition from the EPSG file. The old handle is closed but not zeroed. That is harmless only because it is overwritten on the next line. WGS 84 lat/long comes from a lazy property, WGS84Handle. GridToWGS84 and WGS84ToGrid are internal and return raw arrays, so a caller has no public conversion to use.

I want the handle bookkeeping in one place. A private SetGrid stores the units, calls CloseUTM and keeps the new handle. CloseUTM closes the handle and sets _hUTM to 0, so a grid the caller has closed really reads as gone. DefineUTM keeps its EPSG path, and its WGS84 branch goes through a new DefineUTMStr, which takes a datum name straight from the caller. I turn the WGS 84 property into a method, WGS84(). InitApp must trigger the definition eagerly, and C# does not allow a bare property read as a statement. CloseWGS84 zeroes _hWGS84 so the next use defines it again.

UTMtoWGS84 returns latitude first, then longitude, with F8 in the existing en-US culture, so the decimal point does not depend on the user's locale. It returns "" when GridToWGS84 gives null. For TME I build a custom tmerc definition with lon_0 set to longMC, k=0.9996, x_0=500000, datum WGS84 and units taken from Units, so it always matches the drawing's units. I could cache one handle per meridian. Defining it per call and closing it right after is simpler, and nothing has to be released later. Several edge cases need care: no grid defined yet, a grid that has been closed, and an unknown datum name such as NAD99. In each case the handle is probably 0, and I still need to confirm that Transform returns null for a zero handle instead of throwing. The string form then gives "" and the TME calls give null.

For Google Earth, DeInitGE only drops the reference and leaves the program running. CE_CloseGE returns false when nothing is connected. Otherwise it closes the main window through Control.FromHandle, which only finds forms in this process, and then releases the reference. StartGEApp goes through ConnectedGE, so it connects first if it has to, and a file that is not KML should fail loudly. The version check accepts 4.2 or later and gives false when not connected. Layer visibility looks the layer up by name. Setting it is a no-op when Google Earth is absent; otherwise it waits through the existing Wait helper until streaming reaches 100 percent. SetTerrainLayerVisibility waits 0 seconds. The getters return 0 when not connected.

Confirm reuses Owner(intHwnd) and maps Yes to 1. The wait window lives in _waitForm, and opening a new one first closes the old one. CE_SetTopMostWindow ignores handles that do not belong to this process. CE_NewGUID caps the length at 32; a negative nchars would throw, so I need to check what callers pass. ToString reports the assembly version. The wait window needs a form that takes the message, and that form is probably added elsewhere.

Tests should pin these points. In zone 14, 500000 and 2100827.4518 give "(19.00000000 -99.00000000)", and the southern hemisphere gives the mirrored latitude. A TME on the zone's own meridian returns the same coordinates, and a round trip on -98.5 comes back to within 1e-4. With us-ft, the conversion factor and the TME output both follow the grid's units. A closed or undefined grid yields "" or null. The Google Earth tests should cover opening a file, closing the window, releasing, refusing a bad file, and the layer toggles. The helper tests should cover the prompt, the wait window, top-most toggling and GUID lengths.